The static class that holds the app's identity values, including the user id added to every analytics event, has an unreadable name, d1WS2R4C. Every event-enrichment site in this file and many others refers to it, so it is hard to see what data goes out with each event. The class should get a descriptive name, used the same way everywhere. What events contain and how they are sent must not change.

In this file, three event methods each make sure they have a dictionary, creating one if none is passed. Each then fills three shared keys with TryAdd: the value from d1WS2R4C.Be1LhSCp, SdkUtils.XhwGuMuA(), and BackendClient.piX5U2ZH. Because TryAdd never overwrites, a value the caller already set under one of these keys wins. The methods then log the event name and the serialized dictionary before sending it, and the first method sends to AppsFlyer. SdkUtils and BackendClient already have readable names. d1WS2R4C is the odd one out, and its unclear name hides the fact that it supplies the identity fields.

I will rename the class itself to AppIdentity and update every reference. I could instead add a using alias in each file, or a thin class that forwards to the old one. Both would leave two names for the same thing and make later searches worse. The other members, Qpba7IsW and db0pw9St, are used in payload builders elsewhere and move along with it. I am keeping the member names as they are so the change stays a pure type rename.

Nothing else should change: the same keys, the same values, the same TryAdd rules, and logging before sending. The compiler will catch any reference I miss in C#. It will not catch references by string, such as reflection, serialization by type name, or platform link/preserve settings, so those probably need a search. A test should build each payload and check that it has the same keys and values as before, and that a caller-supplied value under a shared key still survives.